Publishing writes each year's batch file (for example "2017-batch.json") by gluing the scanned folder and the file name together with a hard-coded backslash. Off Windows, the file lands in the wrong place and the batch for a year cannot be found. It should go inside the scanned root folder on any platform.

Right now the batch path is built as directory.FullName plus "\\" plus the year key plus "-batch.json". On Windows that works. Where backslash is not the separator, though, it becomes part of the file name. The JSON then ends up beside the root folder, not inside it. Anything that later reads the file back from the root by year, such as a test that opens the 2024 batch from the scanned folder, probably misses it. The fix is System.IO.Path.Combine, which uses the right separator and copes with a FullName that already ends in one. I fully qualify it because this namespace may have its own Path that could clash. The "unknown" key for files with no year follows the same path. The Assemble.Api.Clients.OxygenAuthorizer using looks unused, so I drop it.

A test should run publish in debug mode on a temp root holding models from more than one year. It should then check that each year's batch JSON sits directly under that root and deserializes with the expected year.